The server licence model holds a licence's file name, last-write value and content, but nothing saves that data. Users need to write a licence out as a file and keep it in the current user's registry, so it persists and can be restored later.

Today the model in InventorToolsServer.Modelle only carries FileName, LastWrite and FileContent as properties. Any caller that wants the licence on disk or stored locally has to do the writing itself. I am adding two small instance methods to the model so that persistence lives next to the data. One writes FileContent to a given path with File.WriteAllText. The other opens, or creates, a subkey under HKEY_CURRENT_USER and stores the three values as strings. Using CurrentUser means no elevated rights are needed. Any of the properties can be null, and SetValue rejects null, so I substitute an empty string in each case. The registry key is disposed through using.

Other files are also dropping System.Net.Http.Json and System.Text.Json and adding explicit System usings. That probably points at an older framework target, so I stick to plain System.IO and Microsoft.Win32 calls. Whatever reads these values back still needs a look, because it must use the same subkey and value names. A test should check two things. First, a null FileContent produces an empty file. Second, after the registry write, reading the subkey returns the three values, with empty strings in place of nulls.